When a client's message reaches the socket server in more than one TCP segment, the server parses the half-filled buffer as if it were a complete message. That corrupts or loses the message. The server should treat a message that arrives in pieces as one whole message, the same as one that arrives at once.

The server's read callback calls EndRead on the client's stream. If the count is zero it treats the client as gone. Otherwise it hands the whole readBytes buffer to BytesToStruct as one SocketMessage, whatever readCount is. TCP does not keep message boundaries, so a short read leaves the rest of the struct as leftover or zeroed bytes. The remaining bytes are probably then taken as the start of a new message. I'll keep reading into readBytes at the current offset until the buffer is full, since messages are fixed-size structs. If the peer closes partway through, a zero-byte Read should set readCount to 0 so the existing disconnect path runs.

A blocking Read inside the callback is simpler than chaining more BeginReads. The client side already handles split replies, per the test. The test should send a message in two writes, with a pause between them, and check that ReceiveData reports the full text.